On the price-tag (棚札) form, typing in the row-count and column-count combo boxes accepts any character, even though the code means to allow only digits, "." and backspace. Reopening the form in the same session also misbehaves. The JAN image-height list gets its 15–40 entries added again on top of the old ones, so the choices repeat, and the start-position list can grow the same way. Each opening should start with clean lists, and the count boxes should reject stray keys. A non-numeric count can break the later arithmetic.

The KeyPress routines cmbCountH_KeyPress and cmbCountW_KeyPress already hold the filter. They let through only KeyAscii 8, 46 and 48–57, and they set Handled when the key is zeroed. But neither routine carries a Handles clause, so nothing ever calls it. The cleanest fix is to add Handles cmbCountH.KeyPress and Handles cmbCountW.KeyPress rather than wire them with AddHandler somewhere else. lblLogoName_Change has the same problem, with no Handles lblLogoName.TextChanged, so it should be wired the same way. Other routines in this form probably need checking for the same missing wiring.

Load runs each time the form is opened, and the form instance is probably reused through the My.Forms default instance. The loop that adds "15" through "40" to cmbJanImageHeight appends each time, so the second opening shows 52 entries. Calling cmbJanImageHeight.Items.Clear() just before the loop fixes that. I prefer this over a guard like "fill only if empty" because it is simpler and always gives exactly the 26 entries. The cmbStartPos fill has the same flaw. Setting the counts may already have filled it through SetStartPos, and a reopened form keeps its old items. So it also needs a Clear before positions 1 to rows×columns are added. The comments that describe the old append behaviour need updating too.

A test should open the form from frmMain the same way mnuTanafuda_Click does, with ShowDialog, more than once. It should check that cmbJanImageHeight holds exactly 26 items and that cmbStartPos holds rows×columns items after each opening. It should also check that creating output, previewing, and saving then reopening a .hdn design all round-trip the same settings. Because these tests share module-level paths, they should not run in parallel.